Mapping and adapter catch blocks across the business layer tag their logged errors with an inconsistent mix of log categories (Error, ERROR, TraceLog, SQL, OTHER, LogFull). The Empleado mapper should log its mapping failures under the single category now used project-wide, so log entries are classified uniformly.

Today each of the three Empleado mapping methods wraps its work in a try/catch. On failure it calls LoggerService.LogError with "Error en mapear Empleado | " plus the exception message, tagged TipoLog.Error. It then returns whatever entitie or model it has built so far. Other mappers pick categories almost at random. Some use TipoLog.ERROR, TraceLog or OTHER. Some CFDI ones use SQL even for plain mapping errors. The category argument therefore says little about where a message came from, and filtering the log by category is unreliable. I am moving every call site to TipoLog.LOG_INFO. Probably the TipoLog enum is being consolidated, and the older members may stop being used or even exist.

Only the category argument changes. The message text stays the same, the catch still swallows the exception, and the method still returns the partly built object. I keep LogError rather than switching to another logger method, so the calls stay error logs at the LoggerService level. Whether LogError handles LOG_INFO differently from Error, for example in its destination or its filtering, still needs a look. Every other file that passes TipoLog to the logger needs the same edit. If old enum members are removed, any file I miss will not compile. A test should force a mapping failure and check two things: the mapper does not throw, and the logged entry carries LOG_INFO with the unchanged message prefix.